The contest chat stops updating for good if a single fetch of new messages fails. Once a request errors, for example while the server is briefly out of reach, polling stays paused until the player stops and starts watching again, so new lines never appear. Pressing Refresh while a fetch is still in flight is also unreliable: the reply to the older request can land after the list is cleared, and the full history is not reloaded. Chat should recover by itself after a failed fetch, and Refresh should always end with the complete history.

Right now `requestChatMessages` sets `messageFetcher.isWaitingForResponse` before sending. `HandleChatDataReady` clears it only on a successful reply for the messages operation. When the reply carries errors, the handler returns early. A refused `SendChatMessage` at least resets `nextFetchTime` to 0, but a failed `GetLatestMessagesAndEvents` leaves the wait flag set. FixedUpdate probably skips polling while that flag is true, so one network failure freezes the chat. My fix is to treat a failed messages fetch the same way the success path treats a finished one: clear the wait and schedule the next poll `Time.time + 5f` ahead. I only do this while `isWaitingForResponse` is true, so a stray error reply doesn't disturb polling that has already moved on. The send-error branch and the early return when `isFetching` is false stay as they are.

The refresh race has a different cause. `button_Refresh` clears the rows and resets the cursor and the poll timer, but a request already in flight was built from the old `lastChatReceivedId`. Its reply holds only messages newer than that old cursor. If I populate from it, the history ends up partial, and the cursor probably moves past everything that was wiped. I could try to cancel or tag the request, but a simpler fix is to remember the cursor each request was sent with, in a new `requestedAfterId` field, at the moment `requestChatMessages` runs. When a successful reply arrives and that id no longer matches `lastChatReceivedId`, I throw the reply away and set `nextFetchTime` to 0, so the next FixedUpdate refetches from the reset cursor. I'll update the doc comment on `button_Refresh` to match.

For tests, I'll point the server base address at an unreachable port, force a poll, and run until it settles. Then I'll restore the address, have another user post a line, and assert that the line shows up. That proves polling resumes after a failure.